The helper that builds the transfer fields for a work's when and while guards goes by different names in different places, for example CurrentTokenFields here and BuildWorkTokenFields elsewhere, even though the calls take the same arguments. Every guard-evaluation site should use one clear, shared name, so readers can see that all paths resolve guard fields the same way.

Right now this admission check calls EvaluateGuardCondition twice, once for "when" and once for "while", both with a fallback of true. Each call takes its fields from CurrentTokenFields(state, workTf, pendingEdgeTf, pendingCallTf, work.Id). Only if both guards pass does CheckWorkInterlocks run. A sibling while-guard path passes the same five arguments to BuildWorkTokenFields. Nearby code also uses short names that say nothing, like jgk, jhz and jii. So one idea has several names, and a reader cannot tell whether the results differ.

I am settling on ResolveGuardTf and pointing both guard calls here at it. I am not adding an alias over the old names, because that would keep the split alive. I still need to confirm that ResolveGuardTf exists with the same signature and returns the same fields that CurrentTokenFields does, and I need to find any callers still using the old name. Tests should pin down three things: the order is when, then while, then interlocks, with each later check short-circuited if an earlier one fails; absent expressions count as true; and edits made earlier in the scan through the shared refs are visible to the guards.